The update agent code has small redundancies. A URL is wrapped in a pointless format call. A second FileInfo is built for a database file that already has one. A log query result goes through a throwaway local. Tidy these up without changing behaviour, so the update logic is easier to read and maintain.

In the version-check path, httpUtil.Url is set with string.Format("{0}", GetRestUrl("selectSwVersion")). That is just the URL string, so I can assign GetRestUrl directly. If GetRestUrl returns a string, which its use as Url suggests, the result is the same. In the db file move, the code creates a new FileInfo DB from dbfile to copy it. But dbfileInfo, which is then deleted, is probably already a FileInfo for that same path. I still need to check where dbfileInfo is declared. If it points at dbfile, copying from it and then calling dbfileInfo.Delete() keeps the same behaviour with one fewer object. The overwrite flag stays true.

The same cleanup applies in the log utility, where ExecuteReader's DataTable can be returned directly. No tests should change. A check worth keeping is that an existing target file still takes the else branch, and a missing one is copied over and the source removed.